The formula settings and font-state classes have opaque names: RJ for the font state, QJ for the settings, and MJ for the LaTeX preset. Callers of MathMLFormula and the converter code cannot tell what they hold. They should get descriptive names so the API is readable, with no change in behavior.

MathMLFormula keeps two fields, an RJ named options and a QJ named settings. Tw() and zD() hand them out. Each preset method, for example setMathMLSettings, builds a fresh QJ or MJ and passes it to options.nJ. RJ holds font name, size, color, variant, direction and layout switches, so I am calling it StyleContext. QJ is the settings base class, so it becomes FormulaSettings. MJ derives from it and is the LaTeX preset, so it becomes LatexSettings. I am renaming the types themselves, not wrapping or aliasing them, so no old names are left in the code.

This is a pure rename. Field names, method names like Tw, zD and nJ, and the preset behavior all stay as they are, including the quirk that each preset replaces the settings object. Every reference has to move with it: the ConvertNode family in MathMLWriter, the ContentElement and OpenMathNode constructors, ZJ.vX, and the ApplyContext and createNodes overrides. A full build plus the existing output tests should confirm nothing changed.